When "remember me" is ticked, the login page comes back with the saved password already filled in, taken from a long-lived cookie. Only the username should be remembered, with the box still ticked, and a password from an older cookie should never reach the page.

Right now the extended login view component reads both the "username" and "password" cookies and base64-decodes each into the view model. It sets RememberMe only when both are present. The login controller will stop writing the password cookie and will delete it on a remembered login. This component still needs its own change, though. Browsers that logged in earlier may keep an old "password" cookie for up to a year, and as written the component would decode that cookie into the form. So I am dropping the password read entirely rather than relying on the cookie being gone.

That leaves RememberMe hanging off the old "both cookies present" condition. I am moving it inside the username branch, so a stored username alone means the box is checked. Otherwise remembered users would see the box unticked once the password cookie disappears.

A test should log in with RememberMe, then load /login. The username should be prefilled and "checked" should appear. It should also send a request carrying both old-style cookies and assert the password text is absent from the page.